The speaker location descriptor report in the EDID editor has two problems. If a speaker location descriptor carries a speaker ID that the editor has no name for, building the view model throws and the report never appears. Also, when the UI language is not English, the X/Y coordinate rows are never shown, even when coordinates are present. The report should display any EDID in every language, with coordinates listed whenever they exist.

When the editor turns each raw descriptor into a display object, it looks up the speaker name with `SpeakerIDMap[sld.SpeakerID]`. That is a direct dictionary index, so an ID with no entry in the map throws and the whole report fails to build. Real or hand-edited EDIDs can carry such IDs, probably reserved ones, so this should not crash. I plan to use `TryGetValue` and fall back to the name at key 28. I am assuming entry 28 is the catch-all or reserved label, and I need to confirm in the map that key 28 exists and what its text is. Otherwise the fallback itself would throw. Showing a generic label is better than showing the raw number or dropping the row, because the row still reports that a speaker is there.

The second fault is in the report builder. `COORD` is filled with the localized `Fixed_Yes` or `Fixed_No` string, but the check compares it to the literal "Yes". In any non-English resource set that check is never true, so the X/Y rows disappear. Comparing against the same `Fixed_Yes` resource fixes it with the least change. Checking `sld.COORD` directly would be cleaner, but the raw descriptor is not at hand in that method. Tests should cover an unknown speaker ID producing the fallback label without throwing, and coordinate rows appearing under a non-English culture.